The bolt-parts setup screens no longer agree on what the kinds of bolt-part node are called. This selection and drag-handling code refers to them by one set of names, such as spec class, joint class and diameter class. The neighbouring forms each use their own spelling for the same kinds. As a result the setup project does not compile cleanly against the shared class-type enum, and it is hard to follow. I want every reference in this code to use the enum's single, consistent naming, with no change to how selection or dragging behaves.

This code looks at the ClassType of each selected node's BoltPartsBase tag and switches on it. Spec nodes go into selectedSpecs, flange standards into selectedFlangeStandards and joints into selectedJoints. A diameter is filed under its full parent chain so that children can later be counted per ancestor. Separately, the drag check refuses to start a drag when the first selected node is a spec. All of this refers to the members as SpecClass, FlangeStandardClass, JointClass and DiameterClass. The other setup forms use different spellings for the same kinds: SpecClassType, DiameterPartsClassType, a bare Diameter, RootPartsClassType and others. So the BoltPartsClassType enum is being settled on one set of names, and every consumer has to follow it.

I will switch this file to Spec, FlangeStandard, Joint and NominalDiameter, which is the naming the other forms move to as well. I will not keep the old names as extra enum members or aliases. Two names for one kind is exactly the confusion being removed, and duplicate members would let the drift come back.

There is one more case label between the joint and diameter cases, probably the pressure class, and it needs a look to confirm it already uses the new spelling. I also drop the now-unused usings for PlantToolsCommon.Projects and PlantToolsCommon.Types. I still need to check that nothing else in the file depends on them. Because the enum members are renamed, I should also check whether their underlying values stay the same. If class types are ever persisted as numbers, a renumbering would quietly break saved configurations.

A test should check that selecting a mix of spec, flange standard, joint and diameter nodes still lands each one in the right collection. For diameters, it should confirm the parent-chain counting still works. It should also confirm that a drag starting from a spec node is still refused, while a drag from any other node type is allowed to go on to the further checks.